Resizing rows for the check-box combo column in the roles grid is unreliable. Reapplying a cell style mid-edit multiplies the row's current height. A cell resizes whatever row it last edited rather than its own row. After an earlier row is deleted, editing a cell can fail. Rows should size consistently so editing keeps working.

Today CheckBoxComboCell stores the row index from its last InitializeEditingControl in lRowIndex. The EditType and ValueType getters then reset that remembered row to 22 pixels, whatever row they are asked about. If a row above is removed, that index no longer matches, and probably points past the end of the grid. Separately, ApplyCellStyleToEditingControl in the editing control multiplies the row's current height by the item count. The result depends on the height when it runs: applying the style a second time compounds it, and an empty list gives 0.

I'll drop lRowIndex from the cell and use the cell's own RowIndex. I'll guard on RowIndex >= 0, because a cell of a shared row, or one outside a grid, has no index. In the editing control, I'll size the row from the fixed cRowHeight with one spare row, (Items.Count+1) × 22. Three items then give 88, matching how PrepareEditingControlForEdit sizes it according to the comment there; that still needs a check. While I'm here, the column's CellTemplate check has IsAssignableFrom reversed, so a CheckBoxComboCell subclass is wrongly rejected; that gets flipped too. The test should pin two things. First, the row stays at 88 after the style is reapplied. Second, Bob's cell, edited in the second row, can be edited again after the first row is removed.